Two rune-screen tests in this test class open the screen the same way, each with its own copy of the setup. Each one touches the rune control, receives the rune info, feeds in a pet list holding Cinder, a level 12 fox (38_1), and opens the rune view. The copies are long byte-by-byte message builds and can drift apart. Only one of them carries the comment saying what the pet is. I want this setup written once, described once, and shared by both tests, so that later rune tests can reuse it. Test behaviour should stay exactly the same.

Right now TheRuneLogListsTheDefenseLinesAgainWhenOpenedASecondTime and ARuneDefencePetPutInButNotSavedStaysOutOfTheSavedTeam both start with the same block. It calls Singleton<ZiFuControl>.Instance.ToString() so the control exists, receives 0x7B01 with ZifuInfo(0, 0), and builds a MemoryStream for 0x2601. That stream holds a true flag, a count of 1, and pet 521 of kind 1001 named "Cinder", level 12, followed by further fields. It then opens Singleton<ZiFuView>. The first copy has a comment naming Cinder and 38_1. The second has no comment, so a reader has to check field by field that the two are the same.

The cause is plain duplication. The fix I want is a private static helper in the test class, OpenRunesWithCinder. It does exactly those steps in the same order, and its summary doc says it is the rune screen opened with Cinder among the role's pets. Both tests call it first. I considered a helper that only builds the pet stream and leaves the Receive and OpenView calls in each test. That would still repeat four lines per test, and the pet stream is never used on its own. Moving the setup into the class constructor is not right either, because other tests in the class probably do not want the rune view open. An explicit call keeps the setup visible where it matters.

It has to be static and use the same Receive and ZifuInfo members the tests already use, so it behaves the same as the inline code. The write order must stay byte-for-byte identical: the writeBool, writeUShort, writeUInt, writeString, writeUByte and writeULong sequence, then the three trailing writeUShort(0) calls. Any reordering would change how the 38_1 reply is parsed. After the call, the log test still clears socket.frames inside its loop, and the defense test still clicks left/btn_start and runs a frame. Nothing downstream depends on local variables from the old block, since pets is not used afterwards.

No new test is needed, because this change only restructures existing tests. The two existing tests must pass unchanged. That they still pass is the check that the shared setup reproduces the old state exactly.